The document enums in AlfaCore carry redundant members. DocNodeType has File and AFileNode, and DocErrorType has OK and IdenticalName, which duplicate the Document, None and Exist meanings. Callers use these members unevenly. Drop the duplicates so every caller uses one canonical value for each meaning.

In this handler, the file-size check list builds a DocNodeInfo for each entry in fileSizeCheckArray that has a name and a size, and it tags each one as DocNodeType.AFileNode. AlfaCore is losing File = 9 and AFileNode = 10 from DocNodeType, and OK and IdenticalName from DocErrorType. Once they are gone this line will not compile. So I construct the node with DocNodeType.Document, which is the value the other callers are also moving to.

Whatever consumes checkList probably compared node types against AFileNode. That still needs a look, because anything keyed on 10 or 9 would now see Document instead. The path and size stay as they are: the path is still Path.Combine of the folder path and the name with slashes turned into backslashes, and the size is still cast to int. Elsewhere, switches on OK and IdenticalName move to None and Exist. A test should confirm that the nodes are typed Document and that the validation result still classifies new files and same-name files correctly.